The data logger grid throws an exception when it sets its column order. The order step expects unit, decimals, Y axis and line width columns, but the data item has none of these. The grid should order its variable and colour columns and then show normally, without error.

SetColumnsOrder looks up six columns by resource text names (Texts.Plot_TitleVariable, PlotDataGridItemUnitName, PlotDataGridItemDecimalName, Plot_TitleColor, Plot_TitleYAxis, Plot_TitleLineWidth) and assigns display indices 1 through 6. The DataItem bound to this grid has no unit, decimals, Y axis or line width property. So those lookups find no column, and indexing dataGridView.Columns by a missing name returns null, so setting DisplayIndex on it throws. That breaks the control. I'll remove those four assignments. The variable button keeps display index 2.

For the colour column I'll use nameof(DataItem.Color) instead of Texts.Plot_TitleColor. The auto-generated column is probably named after the property, not after the localized title, so nameof stays correct in every language and when a property is renamed. I need to check that the variable button column really is named Texts.Plot_TitleVariable, because that line still throws on a mismatch. I also need to check that indices 2 and 5 are valid for the columns that remain. A test should build the control with DataItem rows and assert that SetColumnsOrder runs without an exception and that Color ends up at display index 5.